The EF Core setup code is hard to read. Calls carry explicit generic arguments, casts to Expression<Func<...>>, a cast null options callback and WithMany((string)null), which hide what each mapping or option actually does. Simplify it to ordinary idiomatic lambda calls with no change in behaviour.

In OnConfiguring, the context calls SqliteDbContextOptionsBuilderExtensions.UseSqlite with "Data Source=pcclient.db" and also passes an explicitly cast null Action<SqliteDbContextOptionsBuilder>. The null only leaves the provider options at their defaults, so the overload that takes just the connection string should do the same. The mapping classes have the same clutter: HasKey, Property<int>, HasOne<T> and HasForeignKey wrap every lambda in an explicit Expression cast, and WithMany((string)null) stands in for the parameterless WithMany(). I'd rather let type inference resolve these than keep the casts, because the casts add nothing except noise. I'm keeping the static-method call style in the context, since changing it isn't the aim.

The one risk is overload resolution. Each simplified call must still bind to the same overload: the object-returning key selector for HasKey, the int property for ValueGeneratedNever, and a navigationless WithMany for Organizer and PointOfSale. I also need to reword the context comment that explains the null callback, because that callback goes away. A test should compare the built model and the connection string before and after, covering keys, value generation, unique indexes, foreign keys and navigations.